The pick-result wrapper in our OCCT bindings reads and writes its native fields (the depth, the second double after it, and the picked point vector) through pointer arithmetic that truncates the native address to 32 bits. In a 64-bit process this can point at the wrong memory or crash when any of these properties is read or set. The accessors need to work correctly whatever the process bitness.

Each accessor here takes NativeInstance, casts it to int, adds a fixed byte offset (40 for the depth, 48 for the next double, 24 for the Graphic3d_Vec3 point), and casts the sum back to a pointer. On x64 the int cast discards the upper half of the address, so the rebuilt pointer is wrong once the native object is allocated above 4 GB. The validity check suffers the same fault, because it compares the double at offset 40 with double.MaxValue to decide whether the result is valid. The point getter is worse, since it wraps a pointer into this object's memory with ownership set to false, so a truncated address survives beyond the call.

I want to keep the offsets and change only the arithmetic: cast to byte* and add the offset, which keeps full pointer width and keeps the offset in bytes. Casting through long or nint would also preserve the address, but byte* avoids an integer round-trip and states the intent directly. The offsets and the GC.KeepAlive calls stay as they are. Other generated wrappers probably use the same int-cast pattern and still need a look. A test should create a pick result in a 64-bit process, set both doubles, read them back, check that validity turns false once the depth is double.MaxValue, and check the point's components.